The map tests have a private helper that scrolls the map to the level-3 challenge tile, but it can only set that tile up as sealed with a seal of 50. The reward tests need the same tile in view in the "Open" state, so they repeat the setup by hand. The goal is one shared way to put the challenge tile in view in any saved state and seal value, usable from both test classes.

Today SealedTileInView is private to MapTests and hardcodes the tile. It starts a fresh map, writes "Sealed" to Game/Level_3/State and 50 to Game/Level_3/Seal, sets Game/MenuPos to 16, reloads, and waits half a second. RewardTests does almost the same thing inline with "Open". It writes no seal, and it calls Host.Load(Scenes.Map) where MapTests calls Reload. These two copies can drift apart. I will make the helper internal static, rename it ChallengeTileInView, and have it take the state string and the seal int. I'll give it a doc comment. The two sealed-tile tests then pass "Sealed" and 50, so their behaviour stays as it is.

RewardTests calls the helper with "Open" and 0. That adds a seal write of 0, which the inline version never did. For an open tile the seal probably doesn't matter, but that needs a check. The helper also reloads through Reload instead of Host.Load, so I should confirm the two are equivalent. The reward test should still find Scenes.Challenge tappable after the new setup.